Every telemetry start can still reach the network. When the public settings on the telemetry store are filled in, initialisation asks an outside service for the machine's public IP address, stores a geo location derived from it, and posts the whole model as base64 to an upload address. Those calls also block startup for up to half a minute each. Telemetry should stay on this machine: count the start, keep the model in its encrypted file and write exception reports, with no network settings left that anyone could switch back on.

Today InitializeTelemetry takes the lock and loads the previous model from the telemetry file. It builds a new TelemetrySystemDataModel from the current date, system information, user name, UI culture and assembly version, sets NumberOfStarts to the previous count plus one, saves the model and publishes it through Model. After the lock is released, two optional steps follow. If IpAddressUrl is set, it fetches that address as a string, trims it, passes it to UpdateGeoLocation, and saves the file again under the lock. If UploadUrl is set, it posts SerializeToBase64() and adds the UploadKeyHeaderName header when that name is given. Both steps go through Send, which builds an HttpClient with a 30 second timeout, blocks on .Result, and turns any exception into null.

The network behaviour rests entirely on four public static properties. Leaving them null only switches it off for now, because any caller can set them again. I would rather remove the capability than guard it. That means dropping IpAddressUrl, UploadUrl, UploadKeyHeaderName and UploadKey, both conditional blocks, the Send helper and the System.Net.Http using. With nothing left to do after the lock, the model local can be declared inside it. The header comment also has to drop the sentences about the IP look-up and the upload, so it only describes what the class still does.

Because the properties are public, any code that assigns them will stop compiling. I still need to search the solution, probably the application startup, and delete those assignments. UpdateGeoLocation and SerializeToBase64 on the model lose their only caller here. I need to check whether anything else uses them before I decide whether they stay.

Existing telemetry files written by builds that did the look-up may still hold geo data. LoadFromFile keeps reading them as before. Whatever the new model copies from the previous one is set in the object initialiser, and I am not changing that. Exception reports and the identity file handling are also left as they are.

A test should point the data directory at an empty folder and call InitializeTelemetry twice. It should assert that the telemetry file exists after the first call, that Model is set, and that NumberOfStarts reads 1 and then 2. It should also confirm that each call returns promptly, with no waiting on a timeout.